The inlay stone tooltip builds its level label from a Stone-table helper whose name says it returns a "father id". That misleads anyone reading or reusing it. The helper should be named for the stone level it supplies, with the label's output unchanged.

Right now the inlay stone attribute view fills `_Level` by formatting `GC_Text_1005` with `ExlField_Stone.GetFatherId(item.GetItemID_bw())`, then wraps the result in the faaa00 colour tag. The helper loops over the rows of `ExlDataMgr.Stone`. Because its result is shown as a level, the value it returns is probably the stone's level. The name `GetFatherId` suggests a parent-row id instead, so the next person who touches this is likely to misuse it or "fix" the label wrongly.

I plan to rename the static method itself rather than add a second, well-named wrapper next to it. Two names for one lookup would keep the confusion alive. The lookup body and the formatting stay exactly as they are; only the name changes, and this view's call site changes with it. Any other callers of the old name need a project-wide search and update, or the build breaks. A test should pin down that for a known stone item id the level text renders the same value as before. It should also pin down that an id missing from the Stone table still falls back the way it does today.